In the bolian pay module, the code that turns in-park and out-park record rows into plate objects parses the entry and exit controller numbers into locals called num2 and num3. These names say nothing about what they hold, so a reader has to trace each one to its assignment to tell the entry controller from the exit controller. I would like these locals to have descriptive names, matching the renaming already going on in other pay modules. Behaviour must not change: the parsed values, their defaults and the fields they fill stay the same.

In this file the mapping code fills a plate object from each DataTable row. In two places it sets InParkControlNumber by declaring a long num2 initialised to 0, running long.TryParse on the row's InParkControlNumber string, and assigning the result. In one place it sets OutParkControlNumber the same way through a long num3 from the OutParkControlNumber column. The names carry no meaning. They probably come from a generic numbering scheme, but that is unclear. Seen next to date1 and date2, they make the blocks harder to read than they need to be.

I will rename num2 to inControl and num3 to outControl at every declaration, TryParse out argument and assignment. Each rename stays within its block. I could also inline the TryParse result or write a small parsing helper, since the three blocks are nearly the same. I leave that alone because the goal is readability with no behaviour change. This matches the other pay modules, where num3 becomes freeMinutes, num2 becomes rows and dic2 becomes orderInfo with nothing else touched.

Scope is the one thing to check. Both in-park blocks declare their own long, so each must be in a separate scope, which is probably why the old code could reuse num2 in both. Renaming both to inControl keeps that pattern and should not cause a duplicate-declaration error. Still, I need to confirm that no enclosing scope in those methods already declares inControl or outControl, because C# rejects a local that shadows another local. Semantics are unchanged: when parsing fails, TryParse sets the out value to 0, so the fields are 0 just as before.

A test should feed rows with numeric, empty and non-numeric InParkControlNumber and OutParkControlNumber values. It should assert that the parsed number, or 0, ends up in the matching property for each mapping path, so that in and out are not swapped.